The recommendation view always reports a hard-coded percentile of 95, no matter which percentile the rightsizing logic actually uses. If that policy value ever changes, the output quietly misstates how its recommendations were derived. The reported percentile should always match the one the sizing policy actually uses.

RecommendationViews.ViewOf builds a RecommendationView from a ContainerRecommendation. It copies workload identity, resources, slack and risk from the recommendation, but sets Percentile to the literal 95. That literal is a second copy of a policy decision that lives in the rightsizing code. The two can drift apart without any compile error. The fix is to read the value from the single place that owns it, RightsizingPolicy.Percentile. That member probably needs to be introduced, and the sizing code that currently uses its own 95 has to point at it too, so both sides share one source. I considered carrying the percentile on each ContainerRecommendation, but that is more plumbing than a fixed policy needs.

While I'm in the method, I'll return the object initializer directly instead of assigning it to a throwaway local first. The Source and Prometheus mapping stays as it is. A test should check that the view's Percentile equals RightsizingPolicy.Percentile rather than a literal, and that the sizing computation uses the same constant.